The generated controller DynamicEditCompanyGroupLogSupportControllerGenerated is declared in more than one source file, and those declarations do not combine into one type, so the project fails to build. The separate files should form a single abstract controller, so the generated code can stay split by concern and still compile.

Right now this file and at least one other declare DynamicEditCompanyGroupLogSupportControllerGenerated as a plain abstract class in the same namespace. Both use the same base, DirectorySupportControllerBase of DynamicMyCompanyProfileModel. C# treats that as two definitions of one type, which is an error. The same problem affects DynamicMyCompanyProfileControllerGenerated, DynamicEditCompanyProfileControllerGenerated, HomeControllerGenerated and CompanyGroupEditControllerGenerated. I could merge the pieces into one file, or give each piece its own name. Merging throws away the split by concern. Renaming would break the controllers that derive from these classes. Marking every declaration partial keeps the names and the layout.

Every part has to say partial, and parts that name a base type must agree on it, or the build still fails. Members that appear in more than one part would now clash. So copies of ViewName, ScreenCode and per-request fields such as _currentPerspective must be kept in only one part, and I need to check where that single copy lives. A clean build is the main test. After that, the derived controllers should still resolve ViewName and ScreenCode to the same values as before.